The state-body query register fails when its rows load. The register's menu reads a READONLYBLNK column from the rows it gets, but the query that fills the register does not return that column. The menu's update then fails. Under Mono, a failure during Show also leaves the next modal dialog closed at once. The register should load and its menu should update without error. No query in it should count as read-only, because nothing in the data marks one that way.

GetQrysDS fills a GOVQRY table for the organisation's queries in the period's month or interval. It filters on the trash flag. It joins CARD for the parent and users, FORM for the code and name, and GOVQRYKIND for the query type. It also adds two placeholder columns, SENDERNUM and SENDERNAME, cast from NULL. The register's menu looks for READONLYBLNK on these rows, and the select never supplies it. I think that missing column is why the menu update throws during Load.

Nothing in GOVQRY or the joined tables records whether a query is read-only. So I follow the pattern already used for the sender columns: one more CAST(NULL AS smallint) AS READONLYBLNK in the select list. A null there should read as "not read-only". I still need to check that the menu handles a DBNull rather than converting it blindly. I don't want to make the menu tolerate a missing column instead. Other callers probably expect the register's dataset shape to hold, and keeping the fix in the server select keeps that shape in one place. I'll note the column and its meaning in the summary comment so a later reader doesn't go looking for where it gets set.

A test should open the register through the client path and check that Load and the menu update finish cleanly. That test needs Globals.Ctx and CurrentFirmDept set, because the menu reads both, and both must be restored afterwards. Otherwise a throw under Show breaks the next modal dialog. The app-server test's IUSER insert also needs CD filled in, probably so the user row resolves. The rows should also be checked: READONLYBLNK is present and null for every row, in both the normal view and the trash view.